The power scan marks its result by overwriting the problem's description with "POWER" instead of filing it under a POWER category. The real description is lost and category-based lookups miss power problems. The scanner also needs to build against the Windows-version enum's new location.

The scanner checks App.winVersion against App.WindowsVersion.WindowsXp in two places: before the laptop battery step and before parsing a power scheme Guid. The enum now lives directly in the PCSpeedUp namespace, so both checks must refer to WindowsVersion.WindowsXp. I use the enum's own name rather than the WinVersion or OS aliases, because it reads plainly next to App.winVersion. The comparison itself stays the same.

The real bug is in the finally block. It assigns "POWER" to problem.Description, so the text shown to the user becomes a tag, and Category is never set. Callers that load problems by category, probably through the new LoadRegistryProblems(category), would not find the problem. The fix is to set Category there instead. Because it is in finally, it still runs on cancel and failure, so those problems are tagged too. I still need to check where Description gets its real value on each path, since it is no longer overwritten. A test should pin three things. First, after a scan, including a cancelled one, Category is "POWER". Second, Description is not "POWER". Third, when the version is WindowsXp, the battery and scheme steps are skipped.